Resetting one class's skill choices to their defaults also wipes the unsaved skill choices of every other class. The other classes lose the selections the player just made. Only the targeted class should go back to its first skills, and every other class should keep its current picks.

Right now the reset path calls SaveSkill on the skill objects, then writes 0 into the curSkill keys for this classIndex (_spd, _str, _spc). AwakeLoad then calls LoadDefault, which rereads the in-memory enum fields from PlayerPrefs. The trouble is that the other classes' enum fields have probably changed since their last save. The reread replaces them with stale stored values, so those selections are lost. The reset for one class is meant to affect only that class, so this is the bug.

The fix is to call SaveAll right before the three SetInt calls. That writes the current choices of every class to disk first, and then this class's keys are overwritten with 0. The order matters. If SaveAll ran after the SetInt calls, it would probably write this class's old choices back over the zeros. I also need to check that SaveAll covers every class's three choices. A test should change the choices of two classes, reset one of them, and check that the other class keeps its picks while the reset class reads 0 for all three groups.